A PanelLetterboxDependent anchored to a top region, a right-hand region or a corner other than BottomLeft ends up in the wrong place when the panel is resized. TopLeft, TopRight and Top even get a negated y. Only BottomLeft, Bottom and Left behave. When a controlling RectTransform is assigned, the corners passed to SetBaseCorners also overwrite the ones read from that rect. The wanted behaviour is that every region keeps the object at the same fraction of the rect as it had in the base layout. Unchanged corners should leave it where it is, and an assigned controlling rect should be the source of corners.

Right now the reposition switch uses a different origin for each region. BottomRight and Right take the offset from corner 3, which is the right edge, but they compute xRatio from corner 0. So the object is pushed a whole width too far: for a 400-wide rect with the object at 100, it lands at 500. TopLeft measures xRatio from corner 2 but adds the offset to corner 1. TopLeft and TopRight add the y offset to corner 1 while yRatio is taken from corner 0. Top subtracts instead of adding. All three top regions then multiply y by -1, which puts the object below the origin. The comments around these branches describe the mismatched behaviour as if it were intended, which is probably how it survived.

The cause is that each branch mixes two reference points: the one the ratio is measured from and the one the offset is applied to. The fix is to make them agree. Wherever xRatio is relative to corner 0, x starts at _currentCorners[0].x. Wherever it is relative to corner 2, as in TopLeft with its negative baseV, x starts at _currentCorners[2].x. Likewise y starts at _currentCorners[0].y, because every y ratio here is measured from base corner 0. The negation goes away entirely. I considered keeping right-edge anchoring by measuring the ratio from corner 3 as well. In practice that gives the same answer, since position is a linear interpolation across the rect. Aligning on the corner the ratio already uses is the smallest, least surprising change.

SetBaseCorners has a related problem. It reads the controlling rect's world corners into _baseCorners, then copies the argument over them whenever the argument is non-null. An assigned controlling rect therefore never wins when corners are passed in. I'll copy the argument only when controllingRectTransform is null. The error log for input without exactly 4 values stays as it is. I'll also drop the comment elsewhere claiming current corners still come from the panel argument. The current-corner path still needs a look to confirm it really prefers the controlling rect, so that the stated intent holds.

The sibling dependent that uses the same kind of switch has matching slips. TopLeft there never updated y. TopRight and Top measured height from corners 1 and 2, which share a y. The BottomLeft case measured it from corners 0 and 3, which also share a y, so it divided by zero. Those branches should take height from corners 1 minus 0 as well. The example printout should show the Top panel's world corners next to the dependent's position, so the result can be checked by eye. Separately, the camera-edge dependent logs an error when no camera is available but then carries on into the switch anyway. It should return right after logging.

A test should use a base rect from (0,0) to (400,800) with the object at (100,600). It should first assert that feeding the same corners back as current corners leaves every region exactly in place. It should then shrink the rect to (100,200)–(300,600) and check that each region moves only the axes it governs: x goes to 150, y goes to 500, and z is untouched. Top and Bottom change only y, Left and Right change only x, and the four corner regions change both.

Another test should assign a controlling RectTransform and pass in unrelated panel corners, far from that rect. It should confirm that the object follows the controlling rect and not the arguments.